The GPS inverse COGO screen is still wired to older framework entry points. It builds its app bar from a cast of the MIRITIA.Core.LinearAppbar value, and its widget setup goes through an initialiser name the updated base screens no longer follow. The screen should build and open under the updated MIRITIA UI library, like the other screens being moved across.

Right now the COGO_InversaGPS constructor hands the base class an app bar option obtained by casting MIRITIA.Core.LinearAppbar to AppBarOptions. OnCreate reads the intent mode, defaulting to COGO_INVERSA_GPS, and then calls InitWidgets. Other screens are being moved onto the revised library API in the same pass, with renamed enum members and new property paths. I want this screen to pass the AppBarOptions enum directly, using None, rather than casting a core constant. I also want it to call InitializeControls for setup.

I need to check that the InitializeControls method exists in this class or its base, and that it does everything InitWidgets did. I also need to check whether anything else still calls InitWidgets. Choosing None could change how the top bar looks, so I should confirm the screen does not depend on a linear app bar layout. A test should open the screen in both intent modes and confirm the controls are initialised and the bar renders as expected.